Adding a category sometimes returns the wrong ID. The insert reports the latest identity value for the Category table from any session, so when two users add categories at about the same time, one can get the other's new ID back. That leads to later work being attached to the wrong category. Each insert should return the ID of the row it created itself.

Right now cmdInsertCategory runs an INSERT into Category and then selects Ident_Current('Category'). ExecuteScalar takes that decimal and it gets converted to int as the new category's ID. Ident_Current returns the last identity generated for the table from any session and any scope. If another connection inserts a Category row between our INSERT and the SELECT, we get its ID, not ours. @@Identity is the other obvious candidate, but it is still tied to our session across scopes, so a trigger on Category that inserts into another identity table would make it return the wrong value. Scope_Identity() is limited to our session and the current batch, which is exactly this INSERT.

The conversion path stays the same. Scope_Identity() also returns a numeric value, so Convert.ToInt32 keeps working. I also need to update the comment above the ExecuteScalar call so it names the new function. A test should run two overlapping inserts on separate connections and check that each one gets back the ID of its own row.